The quantity and price setters on the item editing form split a number into whole and fraction text boxes, but their local variables are named `str` and `i`. That makes the split logic harder to read than it needs to be, and the same vague naming appears across the app, for example `cp`, `rsrc`, `shop2` and `menuitem1` to `menuitem5`. I want descriptive local names in these setters, in line with a wider naming cleanup, so the code is easier to follow and maintain. Behaviour and displayed values must not change.

Both setters format the incoming value with `NumberFormatInfo.CurrentInfo` and look for the last decimal separator. The quantity setter uses `NumberDecimalSeparator` and the price setter uses `CurrencyDecimalSeparator`. If the separator is found, the text before it goes into `qty1TextBox` or `price1TextBox` and the text after it goes into `qty2TextBox` or `price2TextBox`. If it is not found, the whole string goes into the first box and the second box gets "000" for quantity or "00" for price. The logic is fine. The problem is that `str` and `i` tell a reader nothing, even though the comment above each block explains the intent.

I am only renaming, with `text` for the formatted string and `separatorIndex` for the separator position, and applying the same names in both setters so they stay parallel. I considered pulling the shared split into a helper, since the two blocks are nearly identical. I am not doing that here, because they differ in the separator property, the target boxes and the default fraction, and this pass is meant to carry no behaviour change. The other renames in the same pass follow the same rule: `countersPanel`, `resourceName`, `shop`, and `mniDelete` with its siblings in the context menu setup. Each is local and changes nothing but the name.

Because the renames are local, nothing outside these scopes needs to change. A test should set the quantity and price to a fractional value and to a whole value, then check the exact strings in each text box. In particular, whole values must still produce "000" and "00" in the second box.